The help-launcher source file has messy whitespace. Some lines end in trailing spaces or tabs. The CloseHelp method is indented with spaces while the rest of the class uses tabs, and one line inside it mixes both. This makes diffs noisy and the file look inconsistent in editors. Please normalize the whitespace to match the file's tab-based style without changing any behavior, so later functional edits produce clean, reviewable diffs.

The code that starts the Qt assistant process ends some statements with trailing spaces. These are the Exited handler hookup, the `_processIsOpened = true` assignment, and the closing brace after the `activateKeyword` branch. The method that sends commands to the assistant follows the same tab style as the rest of the class. CloseHelp does not. It was written with space indentation, and the `_qtAssist.Kill()` line inside its try block has tabs followed by a stray space. Nothing here is wrong at runtime. The cost is that any editor set to trim whitespace or convert indentation will rewrite these lines during an unrelated edit, and that buries real changes in reviews.

I'm keeping this purely cosmetic. I'll strip the trailing whitespace and re-indent CloseHelp with tabs at the same depth as its sibling methods, such as ShowErrorMessage. Its logic stays exactly as it is: it checks `_processIsOpened`, calls Kill, and swallows any exception. I'm not tempted to restructure it or touch the empty `catch (Exception )` formatting, because mixing behavior changes into a whitespace cleanup defeats the purpose. No other file needs to change. There is nothing new for a test to pin down. Existing behavior, including the keyword-versus-topic command choice and tolerating an already-exited process in CloseHelp, should be identical, and a whitespace-insensitive diff should come out empty.